When hosting a local game, the server always listens on port 25001, whatever port clients are set to join. If the two differ, players cannot connect. The local server should listen on the same port that joining clients use, so hosting and joining stay in step.

CreerServeurLocal calls Network.InitializeServer with a literal 25001 for the port, next to the 5-connection limit and the NAT punch-through flag taken from Network.HavePublicAddress. UnityRPCScript.uRPC.port probably holds the port that clients use to join. With the server's value hard-coded, the two can drift apart, and a client aimed at any other port never reaches the host. Rather than keep one more copy of the number, I will have the server read UnityRPCScript.uRPC.port, so there is one source of truth. The connection limit and punch-through behaviour stay as they are, and the comment changes to describe the port by its role instead of its number.

Edge case: UnityRPCScript.uRPC has to be set up before CreerServeurLocal runs, or the call will throw. I still need to check its initialisation order. While I'm in this file, I will also drop the unused _nbjoueurs local in the joining branch. A test should host and join with a port other than 25001 and confirm the connection works.